Two test classes each define the same private helper that clicks a button in a dialog. The same is true of reflection calls on AITaskPane's private static methods. This duplication should move into the shared test session helpers, so new tests can press dialog buttons and invoke static pane rules without copying code again.

Right now `Druecken(Form, string)` is written out identically as a private static method in two test classes. Each copy looks up the button with `Sitzung.KnopfIn` and clicks it on the UI thread through `Sitzung.Ui`. Any new test file would have to copy it a third time. I'll move it into `Sitzung` as a public static method next to `KnopfIn` and `Alle`, then delete the two copies. Both files will get `using static OutlookAIAssistant.Tests.Sitzung`, so existing calls such as `Fertig`'s use of `Druecken` still compile without changes.

While I'm in `Sitzung`, I'll add `Regel(name, args)` for invoking non-public static methods on `AITaskPane` by reflection. The existing `Rufe` helper stays as it is: it targets instance methods on `s.Pane` and marshals onto the UI thread. `Regel` does neither, because static rules probably don't touch controls.

A missing method name would throw a NullReferenceException on the `GetMethod` result, which is acceptable in tests. Reflection also wraps any exception the method throws in a TargetInvocationException, so assertions need to expect that. The existing dialog tests should pass unchanged.